Activities copy the estimate key into the intent for InitializationActivity, but they don't agree on the extra name. This screen passes XmlConstants.ESTIMATE_KEY_EXTRA, while others pass a key on EstimateKeyUtil. The screen should pass the same shared key name as the rest. A mismatch can leave the estimate unopened after initialization.

When it must first run initialization, this activity stores savedInstanceState in its own Intent and builds an intent for InitializationActivity. It then calls EstimateKeyUtil.CopyEstimateKey with XmlConstants.ESTIMATE_KEY_EXTRA as the extra name. The service that reads the key calls EstimateKeyUtil.GetEstimateKey with a constant on EstimateKeyUtil, and that constant is now being renamed to EstimateKeyUtilKey. If the two names ever differ, GetEstimateKey returns an empty key, and the service skips LoadEstimateAsync even when start-up succeeded. So every writer and reader should use EstimateKeyUtil.EstimateKeyUtilKey. I could alias the constant instead, but one shared source is cleaner.

After this, the XmlConstants alias and the ScreenComponents.Util and EldeRex.Util imports look unused. I'll drop them but still need to check nothing else in the file relies on them. Other activities using the old EstimateKeyUtil.EstimateKey name need the same update. A test should start this screen with an estimate key extra, send it through initialization, and assert that the service reads back the same non-empty key.